The range annotations on the scope graph can only be built empty and then wired to axes by hand. The new curtain halves and the cursor-span band need to be created already attached to the graph's time axis and first value axis, with a given initial range, and then follow those axes. The wiring should happen in one step so that no caller can forget or misorder it.

Today the Y range annotation has private helpers that attach it to its axes. AssignValueAxis subscribes to the value axis's Disposed event before setting YAxis. AssignDomainAxis subscribes to the domain axis's RangeChanged and Disposed events and sets XAxis. Per its comment, it copies the range on assignment and on every change, so the band spans the whole domain. No public entry point takes axes and a range together. CurtainHalf and CurtainSpanAnnotation want to chain to a base constructor with graph.TimeAxis, graph.YAxes[0] and a range.

I'm adding a constructor taking (domain axis, value axis, value range). It runs InitializeComponent first so the passive-band styling is in place, then attaches the domain axis, then the value axis, and sets YRange last so the caller's range is the one that sticks. This mirrors the constructor I'm giving XRangeAnnotation with the roles swapped, which keeps the two classes symmetrical. I'm also spelling the parameter types as NationalInstruments.UI.XAxis and YAxis. The class has properties with the same names, and the project probably has other axis-like types, so full qualification removes any doubt about which type is meant.

A test should pin down four things:
- After construction, XRange matches the domain axis range and YRange matches the passed range.
- A later domain range change updates XRange.
- Disposing either axis reaches the handlers.
- Subclasses that call their own InitializeComponent after the base constructor still behave correctly.